The wizard test driver can only look up controls on the main wizard form. It cannot see inside dialogs the wizard opens, read the text of a message box, or tell whether the form's balloon tip is showing. That makes it impossible to test the device-properties flow under Mono: the IP settings dialog, the "Are you sure" warning, and the unreachable-device message. The driver needs these abilities so those tests can be written.

Right now `find<T>` always searches `Form.Controls` and takes the first match. Controls in the IPSettingsForm that the wizard pops up are out of its reach. I plan to split out a static `findIn<T>(Control parent, string name)` and have `find` delegate to it with `Form`. It is static because tests call it from inside a `whenShown` callback on a dialog, where the control we care about is `dlg`, not the wizard. Mono's MessageBoxForm and tooltip keep their text in private fields (`msgbox_text`, `tooltip_window`), and no public property exposes them. So I'm adding a reflection helper, `field`, that walks up the base types, since the field may be declared on a parent class. If nothing matches it throws MissingFieldException, which gives a clear failure instead of a null.

`answerMessage` registers a `whenShown("MessageBoxForm", ...)` handler that captures the text and sets `DialogResult`. It returns a function that waits until the text is set. This lets a test arm it before clicking, because the box is modal and blocks the click. `balloonText` reads `toolTip.tooltip_window` and returns null when that window is missing or hidden. Tests should pin down three things. Answering Yes saves the change. Answering No leaves the dialog open and the unit file unchanged. The unreachable message reads "The device 'Gamma' is unreachable at this time".